The KN402 signaling test case for VoLTE E911 MS-Based Nominal Accuracy (LTE band 12 with 5G band n66) needs to build cleanly and match its sibling KN402 and KN401 test cases. Its EN-DC setup call uses argument names that probably do not match the configurator's parameters. It imports namespaces it does not use. It builds its radio access technology string differently from the other cases. The goal is a test case that compiles, sets up one LTE cell and one NR cell, and reports "Lte,Nr" in its metadata, so the test package loads consistently.

The test case sets up a two-cell scenario and calls SetupEnDc with named arguments primaryCc and secondaryCc, both 1u. Its comment says cell 0 is the LTE cell and cell 1 the NR cell, in EN-DC Option3. The sibling KN402 case that I am fixing in the same pass calls SetupEnDc with numberOfLteCells and numberOfNrCells. That tells me the parameters are cell counts, not cell indices, and the old names probably no longer bind. I keep the values at 1u each, which matches one LTE cell plus one NR cell in the two-cell scenario. I only rename the arguments rather than switching to positional arguments, because named counts read more clearly next to the comment and guard against the order being swapped.

For RadioAccessTechnologies, the metadata currently interpolates RadioAccessTechnology.Lte and RadioAccessTechnology.Nr into a string. Other cases in this group use a literal "Lte,Nr", a nameof concatenation, or even a RATSet flag. I settle on the plain literal everywhere. It says exactly what the metadata consumer gets, and it does not depend on how the enum formats or on the enum staying in scope. The resulting text is probably the same as before, so nothing that reads this value should notice.

I also drop the using directives for the TestplanEditor and FilterHelpers namespaces and for CustomCommands. The risk is that one of these supplies an extension method such as FilterBands or SetBandwidthPerBand, and that still needs a look before I rely on the build. To verify, the project should compile. A check on the metadata should pin RadioAccessTechnologies to "Lte,Nr". A check on the cell scenario should confirm one LTE cell at index 0 restricted to band 12 and one NR cell, joined as EN-DC.